The open-state check methods on the stat-point assignment board and the auto-assignment board are misspelled "Baord". Callers across the menu, world manager and play tests use the wrong spelling, which is confusing and easy to mistype. The methods should be spelled "Board" everywhere.

The board classes expose IsOpenStPtAssignmentBaord and IsOpenAutoPtAssignmentBaord. Both return the GameObject's active-in-hierarchy state rather than mOpenFlg, so they stay true while a close effect runs. MenuPanel polls them every frame. When a board has closed and its button is still non-interactable, it calls FinishSpAssignment or FinishAutoAssignment. WorldManager uses the stat-point one to return to STATE.MAIN and to decide whether the game is paused. The behaviour is fine. The only problem is the typo in the public names.

I'll rename the methods in place and leave no alias under the old name, because every caller is in this project and keeping a misspelled overload would only preserve the confusion. Every call site has to move together: MenuPanel, WorldManager, the PlayTest helper, FieldTests and MenuTests. I should still search the project for any other "Baord" usage, including the method bodies and comments, which stay as they are. The existing play tests, which wait for the board to open and assert that it is closed, cover the behaviour. A clean compile is the main check.